The level reward screen has three problems. When one prize is coins, every prize listed after it also shows the coins picked up in the run, and the double-gold bonus for those later entries is computed from that inflated number. When a purchase made from this screen succeeds, the bought product is never credited to the player before the next game starts, unlike the same purchase in the level chooser. Finally, once the "next level" button is hidden on the last stage, it stays hidden on later stages when the screen is reused. All three should behave correctly.

In the prize loop, coinNum is set from GamePlayer.SharedInstance.CoinCountTotal when the coin-type item comes up, and then added to prData.nGoodsNum for every entry's SetNumber and for the double-gold amount. coinNum is probably declared outside the loop, so it keeps its value for the remaining prizes, and every entry after the coin one displays the run's coins on top of its own count. When isDropGold is true for a later entry, doubleCoinNum is also computed from the inflated sum, so more gold is actually granted, not just shown. I want a per-iteration value, itemCoinNum, that starts at zero for each prize and takes the run coins only for the coin item. I will leave coinNum and coinIndex as they are, since other code in the method probably reads them after the loop. AddCoinsToScore still runs once.

The purchase success handler removes the SkyNet event subscriptions and calls ReadyStartNextGame, but it never records the product. ChooseLevelUI's success handler calls player.AddSDKSuccessItem(productsId) right after unsubscribing, so I will make the same call here, before moving on to the next game. This keeps the two entry points for the same purchase consistent. I should check that productsId here is the id the handler receives, and that no other path already credits it, so the product is not granted twice.

For nextLevelBtn, the current code only calls SetActive(false) when strFbName parses to a number at or above levelCount. Nothing turns the button back on, so a screen shown once for the last stage keeps the button hidden afterwards. Rather than adding an else branch, I will set the active state directly to the negation of that condition. A name that does not parse then shows the button, which matches how the button behaves when nothing has hidden it yet.

Tests should check three things. With prizes ordered coins first and then another item, only the coin entry includes CoinCountTotal, and the double-gold amount for a later gold entry uses just its own nGoodsNum. A successful purchase credits the product once. Showing the screen for the last stage and then for an earlier stage leaves nextLevelBtn visible the second time.